In the comparison table, a line pen fetched from the cache for a brush key keeps the width it was first built with. A later request for the same key at a different thickness returns a pen at the old width, so lines draw at the wrong thickness. Each request should return a pen of the thickness asked for.

The pen getter caches pens in `_linePenCache`, keyed only by `linePenKey`. It rebuilds an entry only when the key is missing or when the cached pen's brush no longer matches `Theme.Brushes[linePenKey]` by RGB. The existing comment says plainly that a pen cached at one width is returned for calls at another width while the colour is unchanged. Callers that pass different `thickness` values for the same key therefore get whichever width was built first.

I could widen the cache key to a key-and-thickness pair. That would keep several pens per key, though, and change the dictionary's type. Instead I add a third rebuild condition, `pen.Thickness != thickness`, alongside the colour check. The rebuild path already clones and freezes the brush, so only the condition and the comment need to change. The tradeoff is that callers alternating widths on one key rebuild every time. The comparison is exact on doubles, which is probably fine for literal widths. A test should request the same key at two widths and check the returned `Thickness` each time. It should also check that a repeat call at the same width returns the same cached instance.